Every place that reads or writes a single cell of a MatVal has to call methods with long, unreadable names that say nothing about what they do. The element-wise matrix helpers (binary operations between two matrices or a matrix and a scalar, and unary functions such as asinh and atan) are full of these calls, so they are hard to read, review and search. I want the per-cell read and write accessors to have short, self-explanatory names. Every caller should use them, and matrix behaviour should stay exactly the same.

Today MatVal exposes its per-cell access through get___nd4735e3a265e16eee03f5971(row, col) and set___nd4735e3a265e16eee03f5971(row, col, value). Why they are named that way is unclear. What they do is plain: the getter returns the element at a row and column as an object, and the setter stores an object there. All the element-wise helpers in Module1 follow the same pattern. They walk column by column, and within a column row by row. They fetch an element, switch on whether it is a NumVal or something else, compute a value, and store it into a freshly built result matrix at the same position. In the two-matrix forms, the right element is read before the left one.

The problem is readability, not correctness. The opaque suffix makes every loop body noisy, and it hides the one operation that matters in each iteration. It also makes it awkward to grep for cell reads versus cell writes. I'm renaming the pair to GetAt and SetAt. The names state the intent, read naturally next to the (row, col) arguments, and keep get and set visibly paired.

I considered two other routes. One is a two-dimensional indexer on MatVal. That would turn every write into an assignment expression and change the shape of each call site, not just the name. A mechanical rename keeps argument order and call structure identical, so the result is easier to verify. The other is to keep the old names as forwarding members alongside the new ones. That leaves two spellings for the same operation, and the unreadable one would linger. Since I own all callers, a clean replacement is better.

Several things must not move. The argument order stays (row, col) for reads and (row, col, value) for writes. In the binary matrix-matrix helpers, rightElement is still fetched before leftElement, and both are read before the store, because the comments rely on that ordering. The early-return paths still hand back the partially filled result after the reporting call. The do/while loops guarded by 0<cols and 0<rows stay as they are, so empty matrices still skip the body. None of this is touched by swapping the method names, and I'll keep it that way.

Beyond this file, the same accessors are called across other partial Module1 files: the asinh/atan helpers, the OperandFailure-based binary paths, the AppException.Raise-based scalar-or-vector helpers, and the left/right walkers that take the left matrix's shape. All of them need the same substitution. The MatVal class itself must rename the two members. After that I still need to look for any remaining reference to the old names elsewhere in the project, including anything that might call them reflectively or by string, so the build and runtime stay consistent.

For tests, a pure rename should be pinned by behaviour. Element-wise operations on small matrices should produce the same cells in the same positions. Matrix-scalar and matrix-matrix forms with NumVal elements should give the expected values. A matrix containing a non-NumVal element should still trigger the reporting path and return the result filled up to that point. Zero-row or zero-column matrices should still produce empty results. A compile-level check that no old accessor name survives would also catch missed call sites.